Some sections of the own-invoice maintenance form now save their own changes, such as a change to the invoice number in the identification section. When that happens, the form keeps showing the old state of the invoice. The form also cannot lock or unlock these sections, or push back the values a user edited, from one place. The form should reload after such saves, lock the sections consistently, and collect the edits reliably.

Today this tab control only adds its four sections (identification, recipient, delivery, salespeople) to panels, and Carregar passes them the invoice. There is no way for the form to hear about a section that saved something itself. My guess is that the identification section's number change writes to the database directly, so after it the data on screen no longer matches what is stored. Three of the sibling tab controls are getting the same treatment: they expose a Nota_Alterada event, a Bloquear method and an Atualizar_Objeto method. I'll follow that pattern here so the form can treat every tab the same way. I'll subscribe to myUscIdentificacao.Numero_Alterado in the constructor and re-raise it as Nota_Alterada, with this control as sender. That way the form only knows about tabs, not inner sections.

Bloquear and Atualizar_Objeto just fan out to all four sections, passing the bool or the clsNota_Fiscal_Propria record. This assumes each section already has those two methods with those signatures, which I still need to confirm. Carregar stays as it is. The form also has to subscribe to Nota_Alterada and reload the invoice. It must do that without getting into a loop or throwing away a user's unsaved edits, and that needs a look. A test should check three things. First, raising Numero_Alterado fires Nota_Alterada exactly once. Second, Bloquear(true) reaches all four sections. Third, Atualizar_Objeto writes every section's values into the given record.